In a project whose layouts are drawn in meters, a cable run that connects devices on two different layouts is given the cross-design minimum length as the bare number 100. That number is then read as 100 meters, not 100 feet. The run should get the same physical minimum of 100 feet whatever layout units the project uses, so wire lengths and estimates stay correct in metric projects.

When a connection leaf and its parent sit in different drawings, and neither drawing is a SymbolGroup, the wire-length code returns MinimumCrossDesignLength directly. Every other length it produces is in the project's layout units. That constant is meant as feet, so a metric project gets 100 meters. I'll keep the constant as it is, in feet. I'll convert it at the return with Units.ConvertTo from Length.Feet to Project.Instance.Units.LayoutUnits. The other option is to store a per-unit constant or change its value, but that would hide what unit it means and break feet projects. With conversion, a feet project gets exactly the same result as today.

The test should build a project with LayoutUnits set to Meters. It needs two layouts: one added normally and a second registered as a Layout-kind BaseDesignerData. It puts a luminaire on each, connects root to leaf, and checks GetWireLength(leaf). What it pins down is the one value asserted: the project's wire length for this cross-design run equals 100, which the test comment describes as the same cable as in a feet project. I should still check what unit GetWireLength reports in, so that this expectation and the converted return agree.